The test suite has several copies of the same helpers. The check for "what does the on-screen error/message popup say" exists as `Error()` in the hero screen tests and as a private `Message()` in the shop tests. The quest and settings tests reach into the hero screen test class just to borrow its helper. Tapping a named button and then idling is also duplicated in the shop tests. I want one shared way to read the popup text and one tap helper that every test file uses. That keeps unrelated test classes from depending on each other, and if the popup's layout changes, only one place needs fixing.

Right now the hero screen tests define an internal static `Error()`. It looks at `MenuControl._current.pnlError`. If the panel is inactive it returns null. Otherwise it returns the text of the `Text` component at child 0, child 1. The shop tests have their own private `Message()` that walks the same path, plus a private `Tap(name, n)` that calls `Host.Commands.Tap` and then `Host.Boot.Idle()`. The daily quest and settings tests call `HeroScreenTests.Error()` directly. That ties them to a test class whose job has nothing to do with them.

The fixture-level `GameRun` type is the natural home for both helpers. It already has a `Tap(string name)` that taps and idles, so it only needs the optional count passed through to `Host.Commands.Tap`. Then the shop tests can drop their local `Tap` and call `game.Tap`. For the popup text I'm adding a static `Message()` on `GameRun`, with the same null-when-inactive behaviour. It reads from `MenuControl._current`, not from any run instance, so it doesn't need to be an instance method. Making it static also lets call sites that only hold `g` for other purposes use `GameRun.Message()` without changes. `GameRun` probably doesn't import `UnityEngine.UI`, so I'll fully qualify the `Text` type rather than add a using that might clash.

In this file I delete `Error()` and switch the four assertions to `GameRun.Message()`. Those cover the same-hero team error, the power-up no-material and not-enough-gold notices, and the rank-up not-enough-material notice. Other classes still reference `HeroScreenTests.Error()`, so the quest and settings tests must move over in the same change or the build breaks. No new test is needed. The existing assertions keep pinning the exact localized strings and the null case, so the suite passing unchanged is the check that the behaviour is the same.